The layers list lets a user delete the last remaining layer. The Layer menu's delete refuses to do that, so the two paths are inconsistent. Deleting the only layer should be refused with the same message the menu shows. Separately, Ctrl+clicking the selected row deselects it and leaves the document with no selected layer. A layer should always stay selected.

Right now the list's delete handler reads the selected `Layer` and the `PixelPatchModel` from the DataContext. It refuses non-empty layers, removes the layer, and then sets `model.SelectedLayer` to the first remaining layer. Nothing stops it from removing the only one. Before the emptiness check I add a check on `model.Layers.Count < 2`. It shows the same "You cannot delete all layers!" message box the menu path uses and returns early. Putting it first makes the count rule win even when the last layer is not empty.

The second problem is that a Ctrl+click deselects the row, and the SelectedItem binding then writes null into the model. I override `OnSelectionChanged`. When the new selection is null and the removed item is still in `Items`, I reselect it. The `Items.Contains` guard matters because after a real removal the item is gone, and the delete handler picks `FirstOrDefault` itself. I prefer this to coercing null in the model setter, because the deletion code deliberately passes through null. The menu delete path also gets a `NotifyVisualUpdate` call, since the deleted layer's elements end up on the first layer.

Tests should check three things. Deleting with one layer leaves the layer in place. Ctrl+click keeps the row selected. Deleting an empty layer selects the first remaining one.